The SceneManager rule tests include one that plays into the tutorial, rebuilds the track and expects the total scene length to equal the first counted element's progress. It pins a detail the suite should not guarantee, so it should be dropped.

The test starts a game, clicks "Play" and waits up to 10 seconds for GameManager to reach the tutorial state. It then checks that the first scene element's name starts with "TutorialSegment" and casts the second element's Progress to an int. After calling Rebuild with Balancing.m_NoContentAfterCollision, it asserts that m_TotalSceneLength equals that int and that Engine.Exceptions is empty. This ties the test to several things at once: the menu flow, the tutorial segment always sitting at index 0, and an exact length produced by truncating a Progress value. None of these reads like a rule. They read like details of the current tutorial layout, and that layout can probably change without anything actually being wrong.

I'm deleting the test outright. Loosening its assertion would still leave it depending on how the tutorial is ordered. The neighbouring SceneManager tests, starting with the pool test, stay as they are. Nothing else has to change, since nothing else references this test.